On the boot camp's second turn the computer player never finishes its turn. It ranks a unit with a high-value target above its hero's personal order, so its order action comes out invalid. A personal order to the hero should always come first, so play can continue.

In EvaluateUnitOrderSelectionPriority, the flag checks build up `priority`, and then the code multiplies it by 10. It then adds the integer part of `a.Value` when that is over 50, and only after that multiplies by 1000. The target value is therefore added at the same scale as the flag digits, not below them. A targetValueMatrix entry of 900 swamps the flags, including the one for the hero's personal order, so a unit with a good target outranks the hero. The comments already say three digits are reserved for the target value. The code just does the operations in the wrong order.

The fix is to multiply by 1000 first and then add the value, so it lands in the reserved low digits. The truncation to int and the fire-at-sight handling that follow stay where they are. Reweighting individual flags would not fix this, because ordering the digits is the real intent. I still need to check whether a targetValueMatrix value can exceed 999, since that would carry into the flag digits. The test should load USA_C00_1 as the German side. It should check that units[0], probably the hero, with an empty ActionValue outranks units[2] with a Value of 900.